The recording configuration data layer no longer builds against the current shared libraries. The entity classes, base database class, enums and helper namespaces it refers to have been moved or renamed: recording and track entities, the media and source type enums, the general-data key for recording retention, and an extensions namespace. The class needs to compile again and keep the same behaviour: the same recordings and tracks are created, the same video and audio recordings are returned, retention is stored and read the same way, and the entity-to-domain mappings are unchanged. Other configuration code is being aligned with the same renames at the same time.

DBRecording currently derives from DataBase.DB. It imports an extensions namespace spelled the usual way, along with JALNOBEX.Application.Application, JALNOBEX.Common.GeneralTools and JALNOBEX.TypeConvertors. It aliases Recording and Track to an API sub-namespace under JALNOBEX.NVR.DAL.Configuration. It calls MediaType.Video and MediaType.Audio, SourceType.Video and SourceType.Audio, and GeneralData.GeneralDataType.MaxRecordingRetention. None of those names match what the shared projects expose now, so the file fails to compile. The logic itself is fine. Only the references need to follow the moved types.

The entities now live directly in JALNOBEX.NVR.DAL.Configuration, so I point the Recording and Track aliases there. The AutoMapper maps in CreateMapping then use those plain names instead of API.Recording and API.Track. I keep Types.Track on the domain side so the two Track types stay distinct. The base class becomes DB. The extensions using takes the namespace's actual spelling, Extentions. I drop the usings that no longer resolve. TimeSpanConvertor is still used in the retention mapping, so I still need to confirm which remaining using supplies it once JALNOBEX.TypeConvertors is gone.

Unqualified names in this namespace are now probably ambiguous. I write Types.Profile in the CreateTracks and UpdateRecording signatures instead of adding a using alias, because a bare Profile likely collides with something in the DAL namespace. SourceType is handled the same way. Other configuration code still uses an unqualified SourceType with members like RelayOutput, so I write the full JALNOBEX.Common.SourceType.VideoSource and AudioSource here. That leaves no doubt about which enum feeds the stored long. Retention keys become JALNOBEX.Common.Types.GeneralData.GeneralDataType.MaxRetention, fully qualified for the same reason. MediaType members become VIDEO and AUDIO. The audio-decoder branch keeps producing a Metadata track, not an Audio one.

The main risk is persisted data. Recording.SourceType is stored as a long, and the recordings query filters on the long values of the video and audio source types. Track state and media type also go through long casts in the mappers. If the new enum members do not carry the same numeric values as the old ones, existing rows stop matching, or new rows get values that old readers do not expect. I need to check the values of JALNOBEX.Common.SourceType and the renamed MediaType members against the old ones before trusting the rename. The same applies to the general-data key: MaxRetention has to address the stored setting that MaxRecordingRetention addressed, or the configured retention appears to vanish.

Other callers follow the same renames: SourceType.Relay becomes RelayOutput, MediaType.Video and Audio become InVideo and InAudio in the stream-data calls, and ASEncodingType High and Low become JALNOBEX_Video1 and JALNOBEX_Video2. Some of those files add using aliases for Profile, VideoSource and AudioSource for the same ambiguity reason. Further files change beyond these, and everything has to build together.

Tests should pin down five things. CreateTracks on a profile with video and audio encoder configurations creates one VIDEO and one AUDIO track. An audio decoder configuration yields a Metadata track. The source-recording path creates a disabled recording with "PT0S" retention and the right source type for both video and audio sources. The query by source returns only video and audio recordings. Finally, the retention round trips unchanged through RecordingJob and the entity, and through SetMaxRetention and GetMaxRetention, including a zero TimeSpan.